The template package export and import code in RuntimeService writes out fully qualified names like System.Text.Json.JsonSerializer instead of the short type names. Other files have the same habit, for example System.Text.StringBuilder and System.IO.Path. This clutters the code and makes it inconsistent. Please use the short names so the code reads cleanly, with no change to what it does.

When exporting a template package, the code serializes the manifest to the "manifest.json" entry through System.Text.Json.JsonSerializer.Serialize with AtomicJson.Options. On import it deserializes TemplateArchiveManifest through System.Text.Json.JsonSerializer.Deserialize, with the entry read by ReadZipEntry capped at 1024 * 1024. Both calls spell out the namespace in full. I want them to say JsonSerializer, like the short names used in the rest of the file. The calls, the options and the size cap all stay the same.

For the short name to compile, System.Text.Json has to be in scope for this file. That could be a using in the file itself, a global using, or implicit usings for the project, and I still need to check which one applies. The same holds for StringBuilder in the activation lock diagnostic and Path in the diagnostics file. A short name can also be ambiguous, for example Path clashing with another Path type. A build tells me whether that happens. The serialized bytes do not change, so an existing export/import round-trip test is enough. No new test is needed.